EnumerableUtilities.One is supposed to give callers a sequence holding exactly one element, but today it returns null, so anything that enumerates its result fails. It should return a real one-element sequence, including when the element itself is null, and carry XML docs.

Right now One<T> is a stub that returns null, and the file carries a pile of unused usings. Any caller that does a foreach over the result, or passes it into LINQ, hits a null reference instead of getting one item. The neighbouring extension class is getting real bodies at the same time, and this helper should too. I only need System.Collections.Generic, so the rest of the usings go.

The simplest fix that works is to return a single-element array holding the element. An array already implements IEnumerable<T>, and it costs one small allocation. I could write an iterator with yield return instead, but it adds a compiler-generated state machine and buys nothing here. The argument is not null-checked, because a null element is valid content for the sequence, and the doc comment says so. Tests should check that the result is never null, that it has a count of exactly one, and that it yields the given element, including null for reference types.